The tutorial can't be driven reliably in the headless test build. Pressing End does nothing, so a keyboard user can't skip it the way the skip button does. A bonus spawned during a tutorial step gets a collider helper that has no way to report back to the tutorial. The arrow-angle line also doesn't compile cleanly. The tutorial should be skippable, complete its bonus steps, and build.

Today `Update` is empty, so the only way to skip the tutorial is clicking the skip button. I'll have End call `SkipTutorialBtnClicked()` directly, so keyboard and button follow exactly the same path. I'm choosing `GetKeyDown` over `GetKey` so that holding the key doesn't re-enter the skip logic every frame.

In the bonus step, the code adds a `TutorialColliderControl` to the generated bonus. The comment says collisions are reported back through it, but nothing hands it a `TutorialControls` reference. The report probably goes nowhere or hits a null, and the step never advances. I'll assign `tutorialControls = this` on the component at creation, so the helper doesn't have to search the scene.

For the arrow, `Mathematics.BetweenPointsToDegree2` probably returns a double, while the `Vector3` constructor wants floats. An explicit float cast is the minimal fix; changing the helper's return type could ripple into other callers.

A test should start a first game and check three things: End ends the tutorial like the skip button does; touching the tutorial bonus advances the step; and the arrow points from the text toward the target.